In the SWIG-generated array wrappers, GetRange and Repeat hand back a new array object that does not own its native storage. Disposing it or letting it be finalized never frees the slice or repeated array the native side allocated, so every call leaks. OdGiDrawablePtrArray and the other generated array classes have this problem. The wanted behaviour is that the returned array owns its native memory and releases it on Dispose, as the caller would expect.

At the moment OdGiDrawablePtrArray.GetRange calls OdGiDrawablePtrArray_GetRange and wraps the returned pointer with cMemoryOwn false. Repeat does the same with OdGiDrawablePtrArray_Repeat. The comment above GetRange states the consequence: the result is not registered with a transaction, and disposing it never deletes the native array. Both native calls produce a fresh array rather than a view into the source, so nothing else ever frees it. The ownership flag is simply wrong. The fix is to pass true in both constructors and rewrite the comment to say that disposing the result deletes the native array. Repeat's comment says "the same ownership applies as for GetRange", so that one can stay.

Registering the result with a memory transaction is another option, and so is keeping it non-owning and adding a separate release method. Neither fits. The existing comments say these results sit outside the transaction rule, and an owned wrapper matches how a caller treats a new array. The same one-flag fix has to be applied across the other generated arrays: OdGePoint3dArray, OdGsEntityNodeArray, OdGeIntervalArray, OdGeLineSeg2dArray, OdArray_OdGiMapper_OdObjectsAllocator and OdDbStubPtrArray. Their comments need correcting too. I am assuming the native GetRange always returns a new heap allocation. If any variant returned a pointer into the source array, owning it would cause a double free, so that is worth checking. Tests should check that disposing a GetRange or Repeat result leaves the source array intact and readable, and that the slice's contents are still correct before it is disposed.